The form's code is hard to read and maintain. Simple arithmetic on the offset controls is spelled out as nested decimal method calls, and MsgBox calls pass explicit null titles. Temporary variables exist only to call a single method, type names are fully qualified where a short name would do, and file-writing calls list every default argument. The time-formatting helper uses opaque local names.

I want this code tidied into plain, idiomatic C# that a maintainer can follow at a glance. Behaviour must stay exactly the same: counters, formatted times, message boxes, menus and the saved log file.

Right now the offset arithmetic appears in several places as decimal.Add(decimal.Multiply(Offset_min.Value, unchecked(new decimal(60))), Offset.Value). These are the two log-start paths and the VSA counter setup, while the timer tick uses only the decimal.Multiply part. The meaning is simply "minutes times 60 plus seconds", and C#'s decimal operators express that directly. Offset_min.Value * 60 + Offset.Value is still decimal arithmetic, because the int literal converts implicitly. So Convert.ToInt32 receives the same value and rounds it the same way. In the tick handler, Convert.ToDouble(Offset_min.Value * 60) is the same conversion as before. The explicit (double) casts on counter before dividing by 60.0 are redundant, since int / double already promotes.

The MsgBox calls all pass null as the title. That is the optional parameter's default, so I can drop it without changing what the user sees. The same reasoning applies to file saving. FileOpen with OpenAccess.Default, OpenShare.Default and -1 matches the defaults. Print takes a params object array, so passing Log.Text directly builds the same one-element array. FileClose with an empty int array and FileClose with no arguments both close all open files. The written log file therefore stays byte-for-byte the same.

Several spots hold an object in a local only to call one method on it. MainMenu1 and MenuItem1 or MenuItem4 each get a local plus a separate MenuItem array before AddRange. GetSaveFile aliases SaveFileDialog1 and nulls the alias at the end. load_template copies Offset and the setting into locals before assigning. Calling through the field directly is clearer and has no side effects, because the locals never outlive the method. I keep the menu arrays inline and in the same order so the menu indices still match the Index values assigned afterwards.

In sec_to_minsec I rename num, num2 and num3 to hours, minutes and seconds. I also drop the Round wrapped around Math.Floor: Floor already yields an integral double, so rounding it is a no-op. The checked cast to short truncates to the same value and still throws on overflow as before. hours * 3600.0 is a short times a double, which is the same as the old explicit double casts. The final subtraction stays in integer arithmetic exactly as it was.

Replacing System.ComponentModel.ISupportInitialize and System.ComponentModel.CancelEventArgs with short names needs a using for System.ComponentModel at the top of the file. I still need to check that it is present, and add it if not. I also need to confirm that CancelEventArgs does not clash with another imported namespace. The this. qualifier on Offset and Offset_min can go, since nothing local shadows those names in InitializeComponent. Round is used unqualified throughout, and I leave it as it is.

A test should pin down sec_to_minsec at boundaries such as 0, 59, 60, 3599, 3600 and a value past an hour, checking the "00:00:00" shape. It should check the counter and Lbl_Counter text for a few minute and second offsets, including fractional decimal inputs if the controls allow them. It should also confirm the saved file content is unchanged for a sample log. The tests should run both with CB_VSA checked and unchecked, so every path that builds the offset gets covered.